The table parsers in the data classes (LevelData, PlayerLvData, ShopData, GuestData) all name their locals _temp, _temp1, _temp2 and _temp3. These names say nothing about what each holds, whether it is the raw file text, the split rows, the tab-separated cells of one row, or a comma-separated seasoning list. That makes the parsing loops hard to read and easy to get wrong when columns are added or reordered. The variables should be renamed so that each name says what it holds. Parsing behaviour, array sizes and column order must stay exactly the same.

In LevelData's constructor, `st` is copied into `_temp` for no reason. The copy is passed to MyTools.splitTxt, and the result `_temp1` sizes ten int arrays at `_temp1.Length - 1`, since row 0 is a header. Each later row is then split on tabs into `_temp2`, and columns 0 through 9 are parsed in a fixed order. The order is not the declaration order: column 6 goes to newFood and columns 7 and 8 go to getExp and awardsGems. The problem is only readability. A reader has to trace each `_temp` to find out whether it is a row list or a cell list, and that slows down anyone checking the column mapping.

I'll drop the pointless `_temp` copy and pass `st` straight to splitTxt. The split rows become `_lines` and the cells of one row become `_columns`. I'm only renaming and not pulling the shared "split, skip header, split on tabs" pattern into a helper. Each class parses different types and columns, and GuestData mixes in floats and nested comma lists, so a shared abstraction would change more than a reader needs. Renaming keeps the change obviously behaviour-preserving. The same names go into PlayerLvData, ShopData and GuestData so the pattern reads the same everywhere. GuestData also gets `_text` for the loaded file and `_seasonings` for the comma split.

Nothing about bounds changes. The loop still runs to `levelIndex.Length` and reads `_lines[i + 1]`. A trailing blank line or a short row would fail exactly as it does today, and I'm deliberately not touching that here. No new test is needed beyond what exists. If there is a parser test, it should still check that a known table parses to the same values per field, especially the out-of-order newFood/getExp/awardsGems mapping, so the rename doesn't swap a column by mistake.